In the goods panel, clearing the tiles and rebuilding the page bar takes controls out of the layout but never disposes them. Type buttons, goods tiles, the old page bar with its buttons, and the fonts those buttons use are left behind each time. On a POS screen that pages and rebuilds often, these handles pile up. Controls that are taken out should be disposed, and clicking a page button should leave the old button disposed.

Right now Clear empties _typeuiList, flowLayoutPanel1.Controls and _gooduiList, and the page rebuild calls panel_page.Controls.Clear(). Control collection Clear only detaches children. It does not dispose them, so every window handle, tile and Font stays alive until finalization. The type buttons and the page-bar buttons each seem to get their own Font object. Disposing a control does not dispose its Font, so I have to free those fonts myself before disposing the buttons. That assumes no font is shared with the form or with another control, which I should check where the buttons are built.

In Clear I dispose each type button and its font, and each GoodControl, by walking the lists before they are cleared. The lists are not the live collection, so nothing shifts while I loop. For panel_page I first walk the bars and their children to free the fonts. Then I dispose Controls[0] in a loop until the collection is empty, because disposing a child removes it from its parent, and a foreach would break as the collection changed. The page button is disposed inside its own click handler, which works as long as nothing touches it after the rebuild. The test should click a page button, assert that the old button IsDisposed, and check that the grid and a later resize still show the right tiles.